DisposableHelper's exit report never runs in the default AppDomain, so undisposed objects go unreported when the process ends normally. Also, an object whose own hash code changes while it is registered may not be found again when it is unregistered. The report should run on process exit in every domain, and lookups should depend only on object identity.

The static constructor hooks OnExit once per AppDomain. The non-default branch subscribes to ProcessExit, and I leave it as it is. The default branch subscribes to the Exited event of Process.GetCurrentProcess(). That event is meant for watching another process end, and it is probably never raised for the process the code runs in, so the report is silently skipped. I will use AppDomain.CurrentDomain.ProcessExit in that branch too. Both events use EventHandler, so OnExit needs no change. The two branches then do the same thing, but I only touch the else branch and update the summary comment.

In ObjectReferenceEqualityComparer, the name suggests equality is by reference, but GetHashCode calls the object's own override. If that hash changes after the object is added to _disposables, Unregister can look in the wrong bucket. RuntimeHelpers.GetHashCode gives a hash based on identity, which matches reference equality. The null check stays. A test should register an object whose GetHashCode changes, change it, then unregister and confirm the object is gone.